The load combination class still reaches into the old member names: it reads mID and mName off cases and combos, and it looks up load cases through the cryptic mModel.akf.itc chain. Elsewhere the structure objects now expose ID and Name and a project context with a model registry. This class should use those so it keeps building and stays readable alongside the rest.

Right now the constructor copies ids from the passed load cases and combinations with ConvertAll over mID. The SAP export sends this.mName and the type to RespCombo.Add, and the case getter maps each stored id through mModel.akf.itc. Other classes such as the props, the section auto-select and the modal result extractor are moving to the ID and Name properties and to ProjectContext.ModelRegistry with named collections. The old fields and the akf chain are going away, so this file has to follow or it stops compiling. Keeping a local alias instead would only preserve the unclear naming.

The change is purely mechanical. Swap mID for ID and mName for Name, and resolve cases through ProjectContext.ModelRegistry.LoadCases[x]. Behaviour should stay identical. Null or empty inputs still leave the empty lists, and the Add result is still ignored. An id missing from LoadCases behaves however that indexer does, which I should check matches the old itc lookup. mType, mCases and mCombos keep their names. genIFC still needs a look for leftover old references. A test should confirm that the ids round-trip and that the case lookup returns the same objects.